Several UI scripts use local and field names that are cryptic or misleading. In PersonRotatePanel, the event listener field is just "l", and the Euler-angle vector is called "trans". That makes the drag-to-rotate code harder to read and maintain. The names should be clearer, with behaviour unchanged.

In PersonRotatePanel, Start fetches UIEventListener.Get(gameObject) into a field named l and hooks onDrag. The drag handler then reads personTrans.eulerAngles into a Vector3 called trans, adds dX * -2f to y, and writes it back. The single-letter l is easy to confuse with 1 or I. Calling a rotation "trans" suggests a translation or a Transform, especially right next to personTrans. I'll rename them to listener and angles. This is a pure rename: the same listener gets the same handler, and the rotation math and sign stay identical.

This fits a broader naming cleanup. Person gets shadowTransform for the shadow's transform. FourProperty stops shadowing gameObject with its parameter. PercentSetter's UILabel text becomes label. The field is private by default, so other classes probably don't touch it, but I'll search the project to be sure. A test only needs to confirm that dragging still rotates the person around y by -2 per unit of dX.